The assigned units do not agree on what to call a successful ready state. This exercise compares against and returns ReadyOK and ReadyKO, while its sibling units use Ready, ReadyOk or Yes. The shared ReadyState enumeration is being reduced to one success name, Ok, and one failure name, Ko, so this unit has to use those names everywhere. Otherwise it will not build. The phase behaviour must stay exactly as it is, with each phase stopping early on a non-success state. A single vocabulary matters because readers and callers need one meaning for "ready".

This unit runs each phase as a chain of component calls. PreInit, Init, InitComplete, PreTest and TestComplete each store the result in ios. Each check compares ios.ReadyState with AssignedUnit.ReadyState.EnuReadyState.ReadyOK. On a mismatch the code calls FinTrace with the phase name and returns ios at once. Test works differently. Every outcome builds a new ReadyState with ReadyOK, whether it is one of the failure messages Html_Response_A through E with a score of 0 or the full-score path. In TestComplete, ReadyKO has one special meaning: it is the only non-OK state that triggers CloseAllFilesInJalralorFolders before the settings are restored.

The reason for the work is that the success member goes by different names across units. This file uses ReadyOK and ReadyKO. The sibling units use Ready, ReadyOk and Yes, and the comments in them still talk about "Ready" or "Yes" as the success value. The shared enumeration is probably being narrowed to a single Ok and Ko pair. Once that happens, every reference here to ReadyOK or ReadyKO will stop compiling. The sibling units are switching to Ok in the same change, so this unit has to follow.

I could keep the old names as aliases inside the enumeration with the same values, and then this file would not need to change. I am not doing that. Aliases preserve exactly the inconsistency this work is meant to remove, and readers would still wonder whether Ready and ReadyOK mean different things. A plain rename to Ok and Ko is mechanical and keeps every comparison operator and every early return as it is. That way it cannot change the control flow.

The point that needs the most care is the TestComplete branch. The equality test against ReadyKO must become a test against Ko, which is the failure member. If I mapped it to anything else, files left open after a refused file recovery would not be closed before the settings are restored. Another unit's comment speaks of a "Nok" state in the same spot, so I still need to check in the base enumeration that Ko is the one failure value this code should match. The Test method must also keep returning the success state when the score is 0. The exercise's failure is reported only through result.Score and result.Message, never through the ready state. The comment above the first failure return still says "ReadyOK means the test ran", so it now refers to a member that no longer exists.

Besides this file, every other unit that refers to the old success names has to move to Ok in the same change, and some are already doing so. Anything else that reads EnuReadyState also needs a look, such as the component PreInit, PreTest and TestComplete helpers and the host that consumes these results. Their return values have to use Ok and Ko for the checks here to keep matching. A helper that still produced an old value would make every phase bail out early.

A test should show that each phase returns early, with the component's own state, whenever a helper yields anything other than Ok. It should also show that a phase gets through when every helper yields Ok. For Test, it should check that every failure path sets the score to 0 and the expected message while still returning Ok, and that the normal end also returns Ok. For TestComplete, it should confirm that Ko leads to the folder-closing call, and that a different non-Ok state skips that call and goes straight to restoring the settings. Beyond the tests, the whole solution building cleanly is the first check.